In the unit-of-measure conversions list, double-clicking a row to open the CR/CA document or its originating purchase should open the shared purchase form from the velraTec namespace. Today it points at frmCompras instead, which may not be the intended purchase viewer.

Today the grid's cell handler in ucConversiones has two paths. One is for rows whose column 5 is "CR" or "CA". The other takes the Folio from dgr_IdCompraEO. Both create a New frmCompras modally and fill its UcCompra1 with BaseDeDatos and Servidor from pBDD and pSRV. The purchase screen the rest of the application uses is probably velraTec.frmCompra, so the list should open that form rather than frmCompras.

I will change both places to the namespace-qualified velraTec.frmCompra. Qualifying it also keeps the name from binding to some other frmCompra that happens to be in scope. I still need to check that velraTec.frmCompra exposes a UcCompra1 with the same BaseDeDatos, Servidor and other properties the With block sets, so the rest of each block can stay as it is. The comment says the dialog is disposed and the grid is not reloaded, and that should still hold.

The menu entry ComConversionUDM now lives in its own region, and there is a conversions test that opens the screen from the menu. A useful further check would be that double-clicking a CR or CA row opens velraTec.frmCompra showing that document.